This sink plugin breaks in a few null and round-trip cases. Clearing its format (setting it to null) throws. Serializing with unstaging on but no stage ID throws. After loading from XML, the stage ID is not tracked the way it is when set normally. These should all work cleanly so that configs save, load and reset reliably.

The format setter already guards the IDTag assignment with a null check, but it then casts format to FeatureCountCraver and sets FeatureCount unconditionally. Assigning null therefore dereferences null. The fix is to apply the same guard to the FeatureCount line. ToXml writes the Unstage element whenever UnStage is true and calls stageID.ToString(), which throws if stageID is null. So I write the element only when UnStage is on and stageID is non-null. As the comment says, FromXml turns unstaging back on only if that element is present, so such a config reloads with unstaging off. That matches there being no ID to restore.

In FromXml, the loaded ID is assigned straight to the stageID field, and the comment there notes that the StageID setter is skipped. The change subscription is therefore never set up for the loaded ID. I route the value through the StageID property instead, before UnStage is set, so the ID is in place first. I still need to check that the StageID setter accepts null and does not depend on UnStage. Tests should cover setting format to null, a ToXml round trip with UnStage true and a null ID, and a load that re-subscribes to the loaded stage.